In the OBRIFEN data classes, the Clone methods name the new copy with the generic local `obj`, which hides what the variable is. Call it "clone" consistently across these classes, including His_BepaalFeitPatient_Antwoord, so the copying code reads clearly and follows one convention.

Right now His_BepaalFeitPatient_Antwoord.Clone builds a new instance from this.Id and holds it in a local called `obj`. It copies _CommunicatieStatus, _StatusTekst, _UitgebreideStatus and _Transactiestatus into it and returns it. The name says nothing about what the object is. His_AortaInfo, His_Apotheek and His_ProtocolSectie use the same `obj` pattern, so I am renaming the local to `clone` in all of them together rather than leaving the convention mixed.

This is only a rename of a local variable. The constructor call, the set of copied fields, the null checks and nested Clone calls in the other classes, and the returned value all stay the same. I am not reworking these methods into a shared base helper or MemberwiseClone. That would change how the copying works, which is out of scope here. No public surface changes, so callers need no updates. An existing or simple test that clones an instance and compares each copied field with the source should pass unchanged.